Enemies with the "active skill does no damage" attribute show the default boss icon only when no icon is configured. When a specific icon is configured, nothing is displayed, so designers cannot give this attribute its own icon. A configured icon should be shown.

In ActiveSkillNoDamageEA._Activate, the only call to DisplayBossIcon is inside the branch where _iconIndex equals IconIndex.NONE. That call uses ICON203. A non-NONE _iconIndex is stored and never passed anywhere, and the existing comment says so plainly. The fix is an else branch that passes _iconIndex to DisplayBossIcon. The event subscriptions to alterToEnemyDamageAfterDefenceEvent and finishHurtEnemyEvent stay as they are.

I'm keeping the explicit if/else rather than collapsing it into a single call with a conditional argument. That keeps the same shape as LowerHPHigherAttackCountEA, which has the same gap and gets the same else branch with ICON018 as its default. Other NewEnemyAttribute subclasses probably have the same pattern and still need a look. I'll rewrite the comment to match the new behaviour.

A test should check two cases. With NONE, DisplayBossIcon gets ICON203. With a given index, it gets exactly that index and is called once.